Reloading a scene with background music sometimes makes the music restart or leaves the wrong music object alive. The intended behaviour is that the persistent music keeps playing without interruption and any duplicate from the reloaded scene goes away, whatever order Unity returns tagged objects in.

In OnEnable, the Music component finds every object tagged "music". When there is more than one, it destroys every entry except index 0 of the array FindGameObjectsWithTag returns. That array has no guaranteed order. When the newly loaded copy comes first, the persistent object is the one destroyed, and the music restarts from the new copy. Only the newly enabled copy runs this loop on a reload, so the outcome depends on the array order each time, which is probably why the bug shows up only intermittently.

The fix is for each instance to decide only about itself. It destroys its own gameObject when another tagged object exists, so the survivor never depends on array order. I'll keep the loop structure and compare objs[i] against gameObject. The only object ever destroyed is then the one whose OnEnable saw a duplicate. That is the freshly enabled scene copy, because the persistent object enabled earlier, when it was alone. Comments are updated to match. A test should reload the scene a few times and check that exactly one music object remains, the original instance, and that playback is not restarted.